The remote manifest code is hard to follow because its local variable names don't say what they hold. The parser keeps a dictionary of metas in a variable called `list`. The cleanup routine calls its dictionary of files on disk `filehash`, although it stores no hashes. The loader names the parsed manifest `res`. Please rename these locals so each name describes its contents. Behaviour must stay exactly the same: parsing, expiry filtering, deleting stale local files and pruning missing entries should all work as they do now. The goal is readability for whoever maintains the caching logic next.

In `ParseString`, a `Dictionary<string, RemoteMeta>` is popped from `DictionaryPool` and filled with every non-expired meta keyed by `url`. Then it goes into the `RemoteManifest` constructor. Calling it `list` suggests a sequence when it is really a keyed map of metas, so `metas` fits better. It also matches the `metas` field that `CheckLocal` iterates, which probably is the same object. In `CheckLocal`, `filehash` holds the file names in `AppConst.remotePath`, minus the manifest and its tmp file, each with a dummy value of 1. Names that appear in `metas` are removed from it, and whatever is left gets deleted from disk. Nothing is hashed, so `localFiles` describes it honestly. In `LoadLocal`, `res` becomes `manifest`.

I'm deliberately keeping this to renames. I could swap the `Dictionary<string, int>` for a set, or drop the pooling, but that would change the allocation behaviour and how the pool is used. That belongs in a separate change. I have to rename every use of each variable consistently: the `Add`, `ContainsKey`, `Remove`, the `foreach` and the `Push` back to the pool. If I miss one, the old name won't compile, so the compiler will catch it. I also need to check that no new name shadows a field. `metas` is also the name of the `foreach` source in `CheckLocal`, but that's a different method, so the local in `ParseString` doesn't clash with it. I'll also look at the class definition to confirm the field and the local can't be confused there.

Related cleanups elsewhere do the same kind of thing: `com` becomes `common`, and two pointless `result =` assignments in the version comparison go away. No new behaviour needs a test. Existing tests, if any, should still confirm three things: expired metas are excluded, orphaned files are deleted, and entries whose file is missing are pruned.